In the visced screen, searching by protocol number for a duplicate-licence booking does not work. An operator who picks the duplicate registration type, enters the office prefix and the protocol, and presses the transmit button should see exactly that booking listed, with no error or message dialogs popping up.

The scenario starts from a duplicate booking inserted through the inserimentoPrenotazioneDuplicato operation. The visced form is then driven with operator TO0001, the third entry of TIPOISCR, the prefix "TO" in prefprot and the protocol in ricprotpat, and btmTrasm is pressed. At present this path probably either raises a dialog or fills eleRicerca with nothing or with the wrong rows. The likely cause is that the handler behind btmTrasm does not build the protocol-based request correctly for the duplicate type. I still need to check how that request is assembled and how the response is mapped into the grid before deciding where the fix goes.

I want the fix in the form's search path, not in the test, so the regression test drives the real controls. The test should pin down two things. First, no dialog appears during the click, and a DialogWatcher reports anything it sees. Second, eleRicerca holds exactly one row, and that row's eleprotocollo cell equals the protocol that was inserted. Checking a single row catches both an empty result and one that returns extra rows.